Folder code across the client still reaches the Outlook folder data adapter through a shared static instance on OlFolder. When the sync status changes on a folder tree node, the call should go through a fresh adapter of its own, like callers elsewhere, so the shared instance is no longer relied on.

When a tree node's synchronization is toggled, this file sets SynchronizationOn on the OlFolder and greys or blackens the node. It then persists the flag by calling SetSynchronizable on OlFolder.OlAdapter, a single static adapter that every caller shares. The same happens for each subfolder node when the switch spreads down the tree. Callers in other places are moving to a fresh OlFolderAdapter per call: the synchronizer, the apply-to-children check, and the synchronize-once reset. I expect the static is being phased out. Any path left on it would either break once it goes or keep state shared between threads.

The simplest fix here is to build a new OlFolderAdapter at each SetSynchronizable site. I could cache one in a local, but per call matches the other callers and keeps each use independent. I still need to check that building the adapter is cheap and holds no connection of its own. A test should confirm that toggling a public folder or secondary store still flags the parent and every subfolder, in order.